When the API answers 429 (rate limited) or 503 (unavailable), the client throws its typed exception on the first response and never tries again, although these errors are temporary and the server may say when to come back. Such responses should be retried a few times, following Retry-After, before failing. Once the retries run out, callers must still get the same typed exception with its code, retryability, request id and raw body, from both the async and the blocking client.

Today the client builds Kiota's default handlers and appends ErrorCapturingHandler at the end, making it the innermost handler. It sees the raw response first and throws for any status of 400 or more. The exception goes up through the retry handler, so that handler never gets a 429 or 503 to retry. That is why the tests currently assert a single request for every error status.

I want ErrorCapturingHandler to run outermost, at position 0, so it only sees the final response after the retry handler has finished. That creates a second problem: on the last attempt, Kiota's retry handler would raise its own error rather than return the final 429/503/504, and the typed exception would be lost. I pass a RetryHandlerOption whose ShouldRetry wraps the default check and also requires attempt < MaxRetry. The final response then goes through unchanged, and ErrorCapturingHandler turns it into the usual typed exception. Catching and translating the retry handler's error afterwards would be worse, because by then the problem body and request id are probably no longer reachable.

On the test side, the retry handler resends the response's RequestMessage. FakeHandler therefore has to attach the request to each response it returns. The error tests in ClientTests and SyncClientTests should pass retryAfter "0" so the retries do not wait. ErrorStatusBecomesTypedException should assert four requests for 429 and 503 (three retries) and one request for every other status. The exception fields must still match the problem body.